In the SyntaxEditor control, the private delegates behind the public events have names that do not match the events they serve. "triggerHandler", "layoutChangedHandler", "editorViewHandler", "editorViewMouseUpHandler" and "splitCreatedHandler" give no hint of the event they belong to. This makes it easy to hook or raise the wrong delegate. Each stored delegate should clearly correspond to its event, so subscribers reliably get the notifications they asked for.

The class keeps one private delegate field per public event. A comment says every accessor follows the same pattern: add combines with the stored delegate. Most field names no longer match the events. There is a single editorViewHandler and a separate editorViewActivatedHandler, both typed EditorViewEventHandler, but the view events they appear to serve are horizontal and vertical scroll. There is an editorViewMouseUpHandler where the event is probably mouse hover. The three split fields (created, removed, resized) sit where the events are probably split added, moved and removed. focusChangedHandler and layoutChangedHandler are plain EventHandlers, but they likely back word-wrap-changed and user-interface-update events. Because the types pair up by position, a mismatch can compile cleanly and still route to the wrong event.

I plan to rename every field after its event: triggerActivatedHandler, userInterfaceUpdateHandler, viewBracketHighlightingUpdateHandler, viewHorizontalScrollHandler, viewVerticalScrollHandler, viewMouseDownHandler, viewMouseHoverHandler, viewSplitAddedHandler, viewSplitMovedHandler, viewSplitRemovedHandler and wordWrapChangedHandler. I am not adding a generic event-handler list, because the file's stated pattern relies on typed fields. I still need to check every add/remove accessor and every On* raise method, here and in any other code that reads these fields. Each one must use the field that matches its own event, especially the split and scroll pairs, which share a type. A test should subscribe to each event in turn, trigger it, and check that only that subscriber fires and that removing it stops further calls.